The drawing forms offer options (bleed, cut marks, dimensions, guide lines, board thickness), and some editions of the program leave some of them out. Tests for these options should live in their own test class. Today, though, the shared helpers in the drawing tests always open a form under whatever edition happens to be set, and the die-line lookup and the point comparison are private to that class. Other test classes should be able to open a form under a chosen edition and compare die lines the same way the drawing tests already do.

`Open` starts the tab and entry, runs `執行`, and returns the newest form that is not the starting window. It never sets `SeltaRia1.SoftFunction`, so the edition a test runs under depends on whatever state earlier tests left behind. That is fragile already. It also makes it impossible for option tests to check that a given edition leaves some options out. `DieLine` is private, and the rounding of points into one comparable string is written inline inside the test that checks every box gives a distinct die-line.

I will give `Open` an optional `edition` parameter, defaulting to 4, and assign it to `SeltaRia1.SoftFunction` before `執行`. The form then sees the edition when it builds its controls. Setting it after opening would probably come too late. I am using an optional parameter so existing callers keep compiling unchanged, and they now get a fixed default instead of leftover state. I will make `DieLine` `Friend` and move the inline join into a `Friend` `Points(range)` helper. The distinct-die-line test then calls `Points(die)` and produces the same string as before: coordinates rounded to 3 places, each point as "x,y", and points joined by ";". The new tests can then compare die-lines before and after toggling an option, for example to check that bleed or thickness changes the drawing only where it should.

One edge case: `DieLine` can return `Nothing` when no layer has width, and `Points` would throw on that. Callers should assert on the range first. The new option tests share the "Program" collection, so setting the edition per call also keeps runs independent of test order.